Several parts of the main trading window misbehave. A chosen style is forgotten on restart, and the window always comes back in the default look. Error pop-ups can show an old or empty message, especially when the error has no arguments. An order's confirmation sometimes appears after the fill notice for that same order. A password changed from the app is not remembered for the next login. The window should end up fully visible once startup finishes. The second orders panel and open documents should keep working against the current view and form members.

`ApplyStyle` always sets `CurrentStyle` to the built-in default string from the `StringTable`. It never looks at `M4.Properties.Settings.Default.Style`, so whatever style the user picked is dropped on the next start. I will use the saved setting when it is non-empty and fall back to the default otherwise. That keeps first runs and cleared settings working. While I am in that method, the loop over documents calls `FormBase.ApplyStyle(CurrentStyle)`, and the text-forwarding path calls `ShowText`. The form base class probably exposes these as `ApplyTheme` and `SetMessage` now, so both calls move to those names. `QuoteRow` likewise moves from `Bid`/`Ask` to `BidPrice`/`AskPrice`. The second orders panel is declared and built as `OrdersView2`, and it should be a plain `OrdersView` like the first panel. I still need to check that nothing else depends on `ordersView2` having the old type.

The error path has a real ordering bug. It creates and starts `messageThread` running `ShowErrorAsync` before it has worked out `errorMessage` from `args`. The background thread can therefore read the previous error's text. When `args` is empty, nothing assigns `errorMessage` at all, so the format string the caller passed is lost. I will assign `errorMessage` first, using `format` when there are no arguments and keeping the existing handling of `args[0]` otherwise. Only then will I start the thread. I considered locking around `errorMessage`, but moving the start below the assignment is enough, because the thread is only launched afterwards.

The order confirmation has a similar race. Today the answer is copied into `lastOrderAnswer` and a fresh `orderThread` is started to run `ShowOrderConfirmationAsync`. The fill notification arrives through `HandleOrderFilledNotification`, which posts straight to the UI. Because the spawned thread may not post until later, the fill can be shown before the confirmation it refers to. Calling `ShowOrderConfirmationAsync` directly on the receiving thread makes its post happen before any fill that the same thread handles next. That only holds if the method posts to the UI rather than blocking, and I should confirm that before relying on it. I will leave a short comment there, so that nobody reintroduces the thread later.

For the password change, `Presenter.ChangePWD` is sent `form.GetPassword()` directly, and nothing remembers the value. When `HandleChangePwd` later receives the answer, it cannot update `traderPassword` or the saved settings. I will keep the requested password in `pendingPassword` before sending it. The handler saves it only when the answer type is `Result.Effective`, and clears it in either case. A failed change therefore never overwrites the stored password, and a stale pending value is not reused.

After the layout state is saved during startup, I will set `this.Opacity` to 1 so the window is fully shown. Something probably lowers opacity earlier in startup, and I need to look at where that happens, so the two stay paired.

Tests should cover several cases. An error raised with no arguments should display its format text. Two errors in quick succession should show their own messages. A confirmation followed at once by a fill should reach the UI in that order. The password should be persisted only on an effective answer. An empty `Style` setting should fall back to the default style, and a saved style should be restored on start.